The trade-type queries in both report builders fail on our Oracle database. They label each row 'BF', 'CF' or 'CL' from its TRSNO, but the way they test the first character of TRSNO is not something Oracle accepts, so the whole select errors out and no report comes back.

Separately, the loop that substitutes text into the four amount columns for rows flagged in the squared column can throw on values that are not plain numbers.

Both reports should run against Oracle and classify rows by the existing rule. A squared value of 1 should still trigger the substitution, and any other value should simply be skipped without an error.

Both places that build the TRADE_TYPE expression use the same rule. A row is 'BF' when RCDETL.TRSNO is 'BF' or its first character is '8'. Otherwise a windowed SUM of the carried-forward quantity decides the result: the window is partitioned by scrip, series and party, and it is 'CF' when that sum is 0 and 'CL' when it is not. The rest of each statement is written for Oracle: it uses DECODE and NVL, and the sibling queries bind parameters with colon names. But the first-character test is written as LEFT(RCDETL.TRSNO,1). Oracle has no LEFT function, so the statement fails when it is parsed, before any rows are read.

The fix is SUBSTR(RCDETL.TRSNO,1,1). It means the same thing, one character from position 1, and Oracle supports it. I could have replaced the test with RCDETL.TRSNO LIKE '8%', which is also valid. SUBSTR keeps the expression shaped like the current one, though, and leaves the CASE structure and the window clause untouched. That matters because the window ordering and the RANGE behaviour are documented in the comments and are what make each row see its whole partition's total. The condition appears twice in each builder, once in the outer CASE and once inside the SUM, and the two builders are near copies. All four occurrences have to change together. Otherwise the 'BF' label and the sum that drives 'CF' versus 'CL' would disagree, or one report would still fail. A null TRSNO behaves the same under SUBSTR as it would have under LEFT: the comparison is not true, so the row falls through to the sum test.

The second issue is in the loop over loResult. Convert.ToDouble(loResult.Rows[i]["squared"]) == 1 throws if the cell is DBNull or holds text that does not parse as a number. Both seem likely for a flag column coming back from a query. It also compares a double for equality, which works for an exact 1 but is an odd way to read a flag. Comparing Convert.ToString of the cell with "1" never throws: DBNull becomes an empty string, which simply does not match. Non-numeric text is skipped the same way.

There is an edge case I need to check. If the squared column comes back as a decimal with a fractional scale, such as 1.0, its string form would not equal "1", and those rows would silently lose their substitution. I should look at how the squared column is produced in the select to confirm it yields an integer 1 or the character '1'.

Nothing else in these methods needs to change for this. The other query changes, binding the firm number and the dates as parameters, are separate fixes in sibling files.

A test should run each report builder against data with TRSNO values of 'BF', one starting with '8', and ordinary ones. The ordinary rows should be split across partitions with and without carried-forward quantity, and the test should assert the 'BF', 'CF' and 'CL' labels. Another test should feed rows whose squared value is 1, 0 and null. It should check that only the first has its Net_Amt and the other amount columns replaced, and that nothing throws.